When the cashier closes the "retry placement" dialog with the window's own X button instead of its buttons, the dialog keeps checking for free cells every three seconds. Once a cell frees up, it retries the placement behind a window that is already gone. The dialog should stop looking for cells however its window is closed. Separately, when closing any of the plugin's dialogs fails, that error should still appear in the command's error log instead of going unreported.

PlacementRetryViewModel starts a three-second DispatcherTimer in its constructor. On each tick it calls UpdateCellsInfoAndAutoRetry, which can fire the retry callback. Only the view model's own Close method stops that timer. When the window is closed by its title-bar button, nothing reaches the view model, so the timer keeps running. IHostWindow exposes only a Dispatcher and Close, so the view model has no way to learn that the window has gone.

I'll add a closed notification to IHostWindow. The constructor will subscribe to it through (HostScreen as AppRouterScreen)?.View and stop the timer there. I'm not checking window visibility inside the tick, because that ties the view model to WPF types. I'm not relying on the view to call a command either, because that is easy to forget. The null-conditional covers a HostScreen that is not an AppRouterScreen. When Close itself closes the window, the event fires as well and stops an already-stopped timer, which does no harm. Every IHostWindow implementer must now provide the event. A real WPF Window probably already satisfies it, but other implementers still need a look.

While I'm in the Close methods: they dispose _disposables in a finally block. As a result, if View.Close throws, the error subscriptions are torn down before the command's exception logging can report it. Across all these view models I'll dispose only after the close succeeds.

The test builds the dialog on the UI thread with a fake host window that only raises its closing event, and counts calls to the retry callback. It then closes the window, reconfigures the harness so more cells become free, waits past the three-second tick, and asserts the retry count is zero.